Patch execution takes a flag saying whether to commit a transaction. That suggests the patch helper owns transaction handling, and the material company and language patch endpoints pass it explicitly with comments about "not committed here." The patch should simply save the changed fields and leave transaction control to the surrounding scope, so callers cannot misread or misuse it.

Today the company and language patch methods call `po.Execute(commitTransaction: false)` after `PatchObject<T>` and then re-read the entity through `Get`. The comments explain that the call "alone does not commit" and that the re-read sees the change only within the same connection or transaction scope. The flag implies the executor could open or commit a transaction. That conflicts with the idea that transactions belong to whatever scope wraps the request. Since the executor is meant to save fields and nothing more, I am dropping the parameter from `Execute` rather than keeping it and fixing callers to pass the right value. A dead flag would keep inviting `true`.

Other call sites of `Execute` probably pass the flag too, and the executor's signature changes with them. I still need to check every caller, especially any that passed `true` and relied on a commit happening there, because they now need an explicit commit in their own scope. The comments here are reworded so they describe no transaction of its own, with the second pointing back to the first.

A test should pin down that a patch followed by `Get` in the same scope returns the updated values. It should also confirm that, outside a committing scope, the executor itself does not persist a committed transaction.